When a player finishes a game, goes back to the menu and plays again, the second ending is not decided by the second game's answers alone. Points from the earlier run still count, so the ending can be one the player never chose this time. A new game should start from zero points. The end of the game also has no automated coverage: the flat phone, the ring after the last answer, the call and ending sequence with the return to the menu, and how the highest score picks the ending, including ties and the psychologist's special case.

In GameManager, the method that prepares a new game counts the Question objects into nQuestions and replaces the answers list with an empty one. It does nothing to the five point counters: _policia, _psicologo, _pareja, _pasota and _taxi. AddAnswer probably adds each answer's values to those counters as it goes, and CalculateFinalAnswer probably reads them. If so, a second playthrough in the same session starts with the first game's totals still in place and adds its own on top. The first run's choices can then outweigh the second's, and the ending no longer matches what the player just answered.

The fix I want is to zero all five counters in the same spot where the answers list is cleared, so the points and the list reset together. I could instead rebuild the totals from the answers list inside CalculateFinalAnswer. That would change how scoring works, though, and it would duplicate what AddAnswer already does. Resetting the fields is one line, it keeps the current design, and it puts the reset next to the existing "Restart question list" step that has the same purpose.

The most important test plays a whole game, sits through the ending until "== Menu" comes back, starts again, and answers differently. It then checks that the ending is TaxiEnding and that the taxi line appears. I still need to confirm that the answer indices I pick in that test really produce the taxi ending on their own, and that the first run's answers would have pushed the result elsewhere. Otherwise the test would pass even without the fix.

The scoring rules also need tests that call CalculateFinalAnswer directly. I can build a GameManager and feed it Answer objects filled through SetValues, with no scene involved. The single-category cases pin down which index each category returns. The psychologist case shows where the cutoff sits: 629 points still return 1, while 630 return 5, the men-in-black ending. Ties should go to the first category in the order police, psychologist, couple, pasota, taxi. The case with all five at 630 therefore stays police. When police is zero and the rest are at 630, the result is 5, which shows the men-in-black check comes before the psychologist wins on a tie. The ties among the later categories should resolve to couple and then pasota.

The phone deserves its own checks because nothing covers it yet. With a flat battery it should blink EmptyBattery, and opening it should show EmptyMessage and play noBattery, with no Exclamation. After the last question is answered it should ring, play beepSound, and show the exclamation.

The call test makes sure dialSound plays and the player ends up at the expected spot. It also checks that the opening "Good morning..." line appears and that the Music object is gone. Then the police dialogue, PoliceEnding, policeAudio, the "This is what YOU HAVE SEEN" screen, Retry and the menu should follow in that order. Checking the order of positions in the combined output, not just that each piece appears, catches any step that plays out of sequence. A small helper that alternates "space" and "wait 7" until the menu returns keeps these tests short, and its loop limit stops a broken ending from hanging the test run.